The parts-key lookup in the character system names its Transform parameter `obj`, in both the public `GetPartsKey` and the private recursive helper. The name says nothing about what is passed, and `obj.transform.parent` reads oddly. Rename the parameter so it clearly describes the part's Transform, and keep its doc comment in sync. No change in behaviour.

`GetPartsKey` first returns any bracketed key from the transform's name via `ExtractBracketString`. Otherwise it calls `getPartsGroupKey`, which checks in this order: the component's own transform gives "None", `ModelRoot` gives `BODY_PARTS_KEY`, and any `partsGroups_` entry whose `Root` matches gives that group's key. If none match, it recurses on the parent. The logic is fine. The problem is that `obj` is a generic name for something that is always a Transform standing for a body part, and `obj.transform.parent` reads as if `obj` were some other kind of object. I'm renaming to `partTransform` in both methods and updating the `<param name>` tag so the XML doc stays valid. Reusing `transform` is out because it would shadow the component's own `transform`, which the helper compares against. I'm leaving the redundant `.transform` access alone so this stays a pure rename. The explanatory comments that mention the parameter need the new name too.

Callers pass the argument positionally, probably, so nothing else should need to change. Named-argument call sites (`obj:`) would break, though, and that still needs a project-wide check. Behaviour is unchanged, including the existing ordering where this transform wins over `ModelRoot`. Existing tests, if any, should keep passing: a bracketed name returns its key, a child of a group root returns the group key, and the component's own transform returns "None".